Timeouts scheduled with AsyncManager.SetTimeout from a background thread are sometimes lost or never run, while the main thread is processing the timeout queue. SetTimeout is meant to be callable from any thread. Every scheduled callback should run exactly once, however many are queued concurrently.

The processing loop in AsyncManager walks the sorted timeout list and pops expired nodes by reading firstTimeout, advancing it to Next, and clearing lastTimeout when the list empties. It does all of this without taking any lock. SetTimeoutInternal appends under locktimeoutqueue from whatever thread calls it. So a background append can land on a node the main thread is unlinking, or lastTimeout can be set to null just after a new node is attached. Either way, timeouts vanish.

My fix takes the same locktimeoutqueue only around the pop, and invokes the handler outside the lock. That way a callback that schedules another timeout cannot contend with itself or hold up producers. The unlocked loop condition is only an early check, since only this thread removes entries. The test should have a second thread flood zero-delay timeouts while the main thread pumps AsyncManager.Process, then assert that no exception was thrown and that the run count equals the number scheduled.